When an existing price list configuration is edited and saved with a different pricing rule, its code changes with the rule (for example JGB1PJ becomes JGB2PJ). The material-range rows and the price-table rows filed under the old code must not stay behind as orphans that still point at a code which no longer exists. I want saving such a configuration, at least one with no price table derived from it yet, to report success, leave exactly one header under the new code and leave no material-range or price-table rows under the old code. This needs a regression test.

The existing tests here drive real pages through the site fixture and check the database with Scalar queries, so I follow that pattern. The configuration header lives in XLXSJGBPZ, keyed by XLXSJGBPZ_JGBPZDH with the rule in XLXSJGBPZ_TJYS. Its material-range rows sit in XLXSJGBPZCLHQFD and its per-group price-table links in XLXSJGBPZJGB, both keyed by the configuration code. Because the code is tied to the rule, a rule change on save is really a rename. If the save path only rewrites the header, the child rows keep the old key and are lost to the configuration. I still need to check how PriceListConfigPage.aspx handles this on save. The test pins the outcome, not how the page gets there.

The scenario starts from JGB1PJ, seeded in tests/data/price.sql. I give it one material-range row (PJCU, group G1) and one XLXSJGBPZJGB row whose JGBID is a blank, which stands for "no price table derived yet". A configuration that already has a derived table may need different handling, so I keep this case narrow and do not claim anything about the derived case. I open the card in edit mode, type "2" into PricingRule, press the standard save button and expect "保存成功". Then one query checks three things together: the header under JGB2PJ counts 1, and both child tables count 0 under JGB1PJ, giving "1|0|0".

The test changes shared seed data, so cleanup matters. One clear statement deletes the child rows of JGB1PJ and renames any JGB2PJ header back to JGB1PJ with TJYS '1'. I run it before seeding, so a run that was cut short cannot break the next one. I also run it in a finally block, so other tests that rely on JGB1PJ see the original state whether this test passes or fails.